When several files are pasted at once, transfers that overlap can corrupt each other's contents. One shared read buffer serves every copy routine, and only the single WriteThread slot keeps transfers to one at a time. Copies running together must each arrive byte-for-byte intact.

Today every copy routine reads through one static `buf` of `readbytes` length, and the comment on it admits the problem: two copies at once would overwrite each other's data, so correctness hangs on only one transfer running. That no longer holds once several selected items are pasted together. Their workers overlap, and chunks from one file can land in another. I could serialize the copies with a lock around the buffer, but that throws away the concurrency. Giving each copy its own buffer is simpler. I'll allocate `buf` ahead of each read loop, right after the destination stream opens, in the local, device, and device-to-device paths. I'll keep `readbytes` and rewrite its comment to match. Allocating per file is cheap next to the I/O.

The test should make the race likely. I'll create 32 files of random bytes, 2 MB each, and make the one listed last 4 MB, so its worker is the one left in WriteThread and finishes last. Then I'll copy them all into Other, wait for the worker, and compare every file's bytes exactly.